The PfrSubDocType enum names for document sections follow no scheme. Some are transliterated abbreviations (SzvMPri, SzvMSpVyp), some are lowercase (stzvStage_2017, tdData, efsStatic), and some are ad hoc (SzvM_2023_Root, RSV_SzvM_2_32_Persons). Readers can't tell which section holds person data and which holds the shared header or defaults. I want consistent, descriptive names across all document implementers, with behaviour unchanged.

In the SzvM 2023 implementer, three places pick a subdocument type. GetSubDocTypeForNewPersonAdded and GetSubDocTypeForPersonLinking both return SzvM_2023_Root. The special subdoc added under the "static" key is RSV_SzvM_2_32_Persons, which is misleading: its comment talks about a persons subdocument, but it is really the document's single static section, not per-person data. The other implementers (SzvM 2016, SzvStage 2017, Ndfl 2022, Efs 2023) have the same problem. The convention I'm adopting is Data for per-person sections, Header or _Def for the static one, and a year suffix for the variant. Here that means SzvMData2023 and SzvMHeader2023. The comment mentioning "RSV persons" probably needs updating to match.

This is a pure rename, so the risk is references I miss. Every use of the old names has to move, including the raw-export filter that checks SubDocType against the root type. I also have to find out whether these enum values are persisted as numbers or by name. If they're stored by name, existing documents would stop loading, and that would call for an alias or migration. A test should check that person-added and person-linking types still match, and that opening an existing document doesn't duplicate the static section.